The health and damage script is hard to read because of misspelled and misleading names. The damage method's parameters are spelled `attackHer` and `fure` where "attacker" and "pure damage" are meant. The method that spawns blood is called `bllod`. In the XP-award loop, the local variable is named `heroControl`, the same as the component type it is checked against. Please rename these to clear, correctly spelled names so the code reads as intended. Nothing in gameplay, networking or the public method's name should change. Callers and the network command and RPC must keep working exactly as before.

In `DeductHealth`, the attacker is stored in the `attackHero` field when it is non-null or when this object has a `creepsControl`. It then forwards damage and a flag to `CmdHealthDed`. The flag picks between subtracting raw damage and subtracting armor-reduced damage, so it means "pure" damage, but it is spelled `fure`, and the attacker parameter is `attackHer`. The blood effect lives in a private method `bllod`, which both `Cmdblood` and `Rpcblood` call. In the death handling, heroes are found by the "hero" tag and iterated as `GameObject heroControl`. That shadows the component type in expressions like `heroControl.GetComponent<heroControl>()`. It compiles, but it is confusing to read and easy to break.

None of this is a behavioural bug. These are naming problems that make the code harder to maintain. I rename `attackHer` to `attacker` in `DeductHealth`, and `fure` to `pure` in both `DeductHealth` and `CmdHealthDed`, since it travels between them. I rename `bllod` to `blood`, and the loop's array and element to `heroes` and `hero`. I keep `DeductHealth`, `Cmdblood`, `Rpcblood` and the `attackHero` field as they are. Renaming those would reach into other scripts and, for the `Cmd`/`Rpc` methods, into networking conventions. Parameter names are local, so callers using positional arguments are unaffected. It is probably worth checking that nothing passes `fure:` or `attackHer:` as named arguments.

There are a few edge cases. `blood` must not collide with an existing member. There is a `Blood` field passed to `Instantiate`, but C# is case-sensitive, so `blood` and `Blood` are distinct, though similar. `bllod` is private and not a string target for `Invoke` here, so renaming it is safe. In the loop, every use of the old variable has to change, including the `levelKillDead` lookups and both team comparisons. Missing one would silently bind to the type name and fail to compile, which at least makes a miss visible.

Similar cleanups are happening alongside this one, such as `ssss` becoming `startTimer` and the `Invoke` target becoming `timeUp`. That one does need its string name updated, but nothing in this file relies on strings. A test should confirm that pure damage subtracts exactly the damage and non-pure damage applies the armor formula. It should also confirm that a kill still grants `xpAdd` only to enemy heroes within 20 units.